The room wizard, opened from the Wizards menu, has no test showing that a fresh room can be edited at all. Nothing checks that the short description and room size fields accept typed values and store them on the room. Nothing checks that the other tabs, such as fume cupboards, open and can add entries. Because of this, a regression in data binding or tab setup would pass unnoticed. A test should cover this basic path through a new room.

The existing tests in this class open the wizard through a MainForm with the OpenWizard helper. The one that follows starts from a room with a fume cupboard and controllers and checks refusal messages, controller sizes and the room balance. None of them covers the simplest case: a blank new room where someone types values and moves to another tab. If the editors were disabled, or their bindings to WizardData.Room were not wired, a fully built room might still pass those tests. I want a test that proves typed input reaches the data.

I'll find the controls by name with Controls.Find(..., True).Single(), so a missing or duplicated name fails loudly. For txeShortDescription I set the text on its inner editor, Controls(0), and call DoValidate so the value is committed the way a user leaving the field would commit it. Setting EditValue directly would skip the binding path I want to exercise. inpRoomSize is a CYSADEX InputControl, so I type "40" into its TextInput and validate that. I then compare ShortDescription and CStr(RoomSize) against "Lab 8" and "40" in one assertion. The CStr comparison probably holds only if RoomSize converts to the string "40", and that still needs a look.

For the tabs, I select tpFumeCupboard on XtraTabControl1 and assert it is the selected page, in case a handler refuses the change. Then I click cmdNewFumeCupboard and assert that WizardData.FumeCupboards has exactly one entry. That alone does not prove the new room started with none and the button adds one, since the count is not checked before the click. No production code should need to change for this.